Three bugs in the travel-time service. Looking up a vehicle id for an unknown number throws instead of reaching the fallback path. The time summed between two stations counts the wrong end segment. Travel records can be updated when the vehicle reaches a station that is not ahead of the last one. All three should behave correctly.

The id lookup calls First() on the query over item.number == Vname, so an empty result throws before the null check after it can run. Projecting to a nullable int and taking FirstOrDefault gives null for no match, so the existing "if (id != null) return id" works and the code after it can handle the missing case. For the segment sum, the filter keeps stations with Snumber from less up to but not including bigger. If each station's stored time is the time from the previous station, the stretch between two stations should exclude the start and include the end. So it becomes greater than less and at most bigger.

In the travel update, the bare else runs for any case the first branch does not cover. That includes the vehicle being at or before the last recorded station, which probably corrupts timeFromTheLastInSeconds. Guarding it with ActStationInTravel.Stationnumber < LastStationinTravel.Stationnumber limits which cases reach it. Whether that comparison direction matches the intended direction of travel still needs a look. Tests should cover an unknown vehicle number, a sum between two adjacent stations, and no update when the station does not change.